The in-game self-test checks the logout close code against a bare 4015 literal. If the session's logout code ever changes, the check silently drifts and fails for no real reason. It should refer to the session's own named value for that code. The movement check's loop variable is also badly named ("ask" for a point offset), which makes the spawn-clearance logic harder to read.

The logout check passes only when session.Phase is SessionPhase.LoggedOut and session.LastCloseCode equals 4015. That number is a protocol detail owned by the session. Repeating it in the test means two places have to agree, and nothing ties them together. I want the test to compare against GameSession.LogoutCloseCode so it follows whatever the session actually sends and expects. I need to confirm that constant exists on GameSession with the same value, or define it there, and route the session's own logout handling through it. Otherwise the test passes while the code still uses a different literal. The check keeps its current conditions: it runs only when the ship was alive at logout, and otherwise records the SKIP entry. Its message still prints the phase, the close code and the elapsed time.

In the movement check I rename the loop variable from "ask" to "offset", because it is an offset added to start. The logic stays the same. It tries the six candidate offsets in order and rejects one if any entity other than SelfId is closer than 140 to start plus that offset. If none is clear, the target falls back to start plus (320, 140). No behaviour should change. The logout check should still pass on a normal logout and fail if the close code differs from the session's constant.